Reading a block that has already been marked as printed fails: the device answers with an OK-for-printed-block response code, and the client treats it as unknown and throws error 4003. Printed blocks should read normally, the same as unprinted ones, so their data and printed status reach callers.

Receive reads a fixed 8-byte frame and switches on the first two bytes as the response code. Only SERIAL_PORT_RESPONSE_CODE_OK passes through. Busy and the other known codes throw their own numbers, and anything else lands in the unknown branch with 4003. When a block has been marked printed, the device answers with the dump variant of OK, SERIAL_PORT_RESPONSE_CODE_OK_DUMP, so ReadBlock on that block fails even though the frame is a valid success.

The fix is to let OK_DUMP fall through alongside OK. It is a success code, so it must not throw. I won't add a separate branch, because the printed flag probably gets decoded further on, from the frame or the block index, and is not taken from this switch. I should confirm that the later parsing sets BlockIndex.IsPrinted correctly. I'll also update the doc comment. In the test fixture, block 1 gets written with the printed flag set. The test then checks that ReadBlock returns the right data and ID, and that IsPrinted is true.